The URL-encoding helper in GameTools emits "%a" instead of "%0a" for bytes below 0x10, which breaks decoding. Format2TimeStr also drops whole days, so a 25-hour span shows as 01:01:01. Both outputs should keep every digit.

The encoder loops over the UTF-8 bytes of the string and appends "%" plus Convert.ToString(byte, 16). That call does not pad, so control characters such as newline or tab produce a single hex digit. The output becomes an invalid escape, or one that merges with the next character. I'll format each byte with "x2". It always gives two digits, and it stays lowercase like the current output. Padding the result of Convert.ToString would also work, but that is clumsier.

Format2TimeStr reads tspan.Hours, which is only the hours component and wraps at 24. I'll use (int)tspan.TotalHours instead. The same value also has to feed the zero-fill condition for minutes, so that the two stay consistent. I could sum Days*24 and Hours, but TotalHours is more direct. ftstr itself needs no change. A test should check that "\n\t你" encodes to "%0a%09%e4%bd%a0" and that 25h 1m 1s formats as "25:01:01".